Text blocks in printed reports are written with a report line type that no longer matches the set the other report writers use for body lines and section titles. Text blocks should be added to the report document as ordinary body lines, keeping their measured width and justification, so they lay out consistently with the rest of the report.

Right now `WriteToDocument` builds a single-cell line tagged `ENReportLineType.TextBlock`. The cell holds `Value`, the width from `GetMinWidth` at the document scale, the scaled font, zero padding and the block's `Justification`. The other report writers are being moved onto a smaller set of line types: the footer signature becomes `Normal`, and table titles become `SectionHeader`. So `TextBlock` is probably no longer a type the document lays out as its own kind, or it no longer exists. I still need to check the enum and the document code to be sure.

A text block is body content, not a title, so `Normal` fits better than `SectionHeader`. I only change the line type. The cell array, the measured width and the justification stay as they are, so alignment is not lost. I'll search for any other writers or layout code that still refer to `TextBlock`.

A test should show that writing a text block adds exactly one `Normal` line at `pLevel`, and that its cell has the value, the measured width and the justification.